The VMware plug-in's editors pick up their validation messages through inconsistent and partial paths to the plug-in's message class. Some controls look for it at the global root. These references need to resolve to the one resource class under the BelveNex namespace so the plug-in builds.

This editor's validation handler is in BelveNex.Plugins.VmWare.UI.Activities.VMOps. It checks `ucCec`, then rejects an empty `txtVmPath` or `txtName` with `Resources.Plugins.VmWare.R.SpecifyValidVmPath` or `SpecifyValidName`. That unqualified `Resources` is found by C# searching outward through the enclosing namespaces. So which class it binds to depends on whatever `Resources` namespace sits nearest. The controls under BelveNex.Plugins.VmWare.UI.Controls use `global::Resources...` instead. Those will not find the class once it lives in BelveNex.Resources.Plugins.VmWare.

I am writing `BelveNex.Resources.Plugins.VmWare.R` in full at every call site. That matches the edits the sibling editors and controls need, and it no longer depends on lookup order. A using alias would also work. But an inline prefix is the same one-line edit in every file, and it reads the same everywhere. The message keys and the validation order stay as they are.

Afterwards I still need to search the plug-in for any remaining bare or `global::` references to `Resources.Plugins.VmWare`. Two checks should cover the result. The plug-in must compile. An empty VM path or name in this editor must still fail validation, showing the matching message.